The price and stock mode dropdowns show "Of" for the mode that overwrites the value with the entered number. That label is unclear to users, who cannot tell it means "replace". The option should be named so its meaning is obvious, in both dropdowns.

Both combo boxes, cmbPrice and cmbStock, get the same five CalcMode values as ItemsSource: Of, Add, Subtract, Multiply and Divide. The first entry is the one that swaps in the typed number for the current value, but its name, Of, says nothing about that. The combo boxes probably display the enum member name directly, so the confusing label comes from the enum itself. Renaming the member to Replace fixes the label and the code in one step. A display converter or a separate label list would also fix the screen but keep the misleading name in code.

The rename means every use of CalcMode.Of elsewhere needs to move to Replace. That probably includes the place that applies the mode, and the code behind SelectPriceCalcMode and SelectStockCalcMode. Those two start at the enum default, so I need to check whether Of was the default member and make sure Replace takes its place. Anything that saves the mode by name would also need a look. A test should show that Replace overwrites the value for both price and stock, and that both dropdowns list the five modes in the same order.